The connection-point position names are being simplified to plain sides and a centre: Left, Right, Top, Bottom and Center. The clarifier symbol still sets its Inlet, Underflow, Overflow, Wash Water and Backwash points using the older compound names such as MiddleLeft, TopCenter and BottomCenter. It needs to use the new names so it stays consistent with the other equipment symbols. Every point must stay exactly where it is today, and keep its offset and product label, so that existing drawings and stream connections do not move.

Right now the clarifier's connection-point setup anchors each point with a compound `ElementPointPositionType` value. Inlet uses MiddleLeft. Underflow uses BottomCenter with a zero offset. Overflow uses MiddleRight, with a downward offset of `polyheigh / 15 * 2`, which matches the band drawn in DrawSymbol. Wash Water uses TopCenter, offset by `delta`. Backwash uses MiddleLeft, offset down and shifted left by a quarter of the width. The filter, thickener, candle filter and column symbols are getting the same renaming, so the clarifier has to follow.

I am only swapping names: MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top, BottomCenter becomes Bottom. I could keep the old names around as aliases, but that leaves two spellings for one anchor. Every caller here sets the value in a single spot, so a straight rename is cleaner. The offsets, the reset of `offset.X` and `offset.Y` before each use, and the product strings all stay as they are.

The real risk is meaning, not syntax. Each offset is measured from its anchor. If Left does not resolve to the same point MiddleLeft did, presumably the vertical middle of the left edge, then Backwash and Inlet move without any error. The same goes for Overflow and Right, and for Wash Water and Top. I still need to check how the new values are resolved in the geometry code. In the thickener, MiddleCenter becomes Center. In the candle filter, TopLeft becomes Default, and I need to look at what Default actually resolves to before trusting that mapping. Any other symbols or serialized drawings that store the old names probably need updating or a way to read the old values.

A test should build a clarifier at the default 1.5 inch height and record the absolute coordinates of all five points. Those coordinates must not change. That includes Overflow sitting 0.2 inch below the right-edge anchor, and Backwash's quarter-width shift, which the code comments give as 0.25 inch at the default size. The test should also check that Underflow, Overflow and Backwash keep their product labels.